The thumbnail cache never shrinks. The cleanup routine that is supposed to tidy it is empty, so saved strip thumbnails pile up under the thumbs folder without end. This happens even though users can set a cache size and can switch thumbnail caching off. The cache should stay within the configured number of megabytes, dropping the oldest thumbnails first, and it should be emptied when caching is off. Thumbnail paths are also built with hard-coded backslashes, which ties the cache to Windows-style separators.

Today the thumbnail-path and check-path methods both build ".\\thumbs\\" plus the subscription's ShortName, then add a backslash and dateID + ".png". The comment insists the two stay in step. CleanThumbnailsDirectory has an empty body, so nothing ever enforces Config.CacheThumbnailsSize or honours CacheThumbnails being false. I'll switch both builders to Path.Combine("thumbs", ShortName) and then the file name. They keep matching each other, and the separator comes from the platform. The icon-name helper elsewhere that splits on the last backslash has to use Path.DirectorySeparatorChar too, or it would stop finding names once paths use the platform separator.

For the cleanup, I'll gather every *.png under "thumbs" across all subdirectories and read each file's LastWriteTime and Length. Array.Sort(ages, files) then sorts them oldest first, and I delete from the front while the running total is above the limit. The limit is CacheThumbnailsSize times 1024 times 1024, and it becomes 0 when caching is off, which empties the cache with the same loop. I cast to long before multiplying so a large megabyte setting can't overflow an int. If the folder doesn't exist, the method returns early. Any IO failure, such as a file locked by an open viewer, is logged through ErrorLog and swallowed, so a cleanup problem never breaks the tray.

Tests should check three things. First, that a thumbnail saved through one path builder is found by the other. Second, that with a small size the oldest files go and the newest stay. Third, that turning CacheThumbnails off clears every png. The test fixture's teardown resets CacheThumbnails to true and CacheThumbnailsSize to 5, so later tests aren't affected.